Three menu bugs need fixing. Opening the endless level chooser shows an interstitial ad before the player has touched anything, and it can try to show one for every level button on screen. A car whose current plate is meant to be hidden shows that plate again once the scene starts. Winning or losing a licence plate while the plate buttons are on screen makes a button react twice to later plate changes. Ads should appear only when the player picks a level, hidden plates should stay hidden, and each button should handle each plate change once.

Today every LevelChooser runs `LevelChoose(LevelsManager.currentEndlessLevelId)` in Start. So each button on the screen restores the saved choice on load. Each of those calls shows an admob interstitial if one is ready, or else a Unity ad. I will make only the button whose id equals the current endless level restore the choice, and pass a new optional flag, `showAd`, so this restore skips both ad branches. A touch still calls `LevelChoose(id)` with the default, so the ad stays on real choices. The Awake subscription to `levelChooserListener` stays, so that one broadcast still reaches every button. The test loads an interstitial and reads `interstitialsShown`. It checks that the first frame leaves the count unchanged and that touching the second chooser raises it by exactly one. It also still checks that the frames and the lock object follow the choice.

In LicensePlate, Start runs after OnEnable and calls `SetActive(true)` on every plate object, which undoes the hiding for plate id 0. Start should instead use `LicensePlatesManager.currentPlate.showPlate`. The levels test will assert that `carPlate` is inactive after the first frames, before any plate is chosen.

ChangeLicensePlateButton adds `On_ChangePlate` and `ActivateIfPlateAcquired` with `+=` and relies on OnDisable to remove them. A rebuild on a change of owner probably runs that path again while the button is still enabled, which stacks a second handler. Removing each handler just before adding it makes the subscription idempotent and leaves OnDisable unchanged. To test this, I count the handlers in `OnChangePlateEvent.GetInvocationList()`, toggle possession of plate 9 on and off, and check that the count has not changed. While I'm in these tests, I'll also assert that enabling the mission panel sets `MissionPanel.instance`.